The header comment on the MenuScene test builder does not say two things a test author needs to know. Building the scene replaces DialogueManager.databaseToUse with the tutorial conversations, so extra conversations must be added after Build. Build(null) keeps the saved hero. The comment should document both behaviours so tests don't silently lose conversations or pick the wrong hero.

The class comment lists what MenuScene builds: the inventory slots, costume viewer, GearChangeManager, stage select, orbit camera, tutorial buttons and the UI root for dialogue. It also says no frame is run, so a test can change the save before the first Host.Frame(). It says nothing about the dialogue database. Since the tutorial conversations replace DialogueManager.databaseToUse, any conversations a test registers before Build are probably wiped. It also doesn't say what Build does when given no hero.

The fix is documentation only, with no behaviour change. I'll state plainly that the tutorial conversations replace the database and that others should be added after Build. I'll also note that Build(null) keeps the saved hero, the way a scene builder would.

Changing Build to merge databases instead is a behaviour change I don't want to make under a comment fix. The Build body still needs a look to confirm both claims are exact before I write them.